The minimap code still refers to the old names for dungeon tile types, dungeon object types, item types and monster flags, so it no longer matches the vocabulary used in the rest of the dungeon and map drawing code. The minimap needs to use the current names throughout. It should keep marking secret room tiles, doors, teleports, nearby potion containers, level exits, decorations and flagged monsters in the same colours as before. This keeps the project building and keeps the minimap consistent with the main map drawer, which now uses the same names.

The minimap loop walks the visible part of the map and calls AddCell with a colour for each cell. For room and corridor tiles it checks whether `inner.type` is the secret-tile value and uses `secretRoomColor` if so. It then switches on `objectType`. Doors get special handling. Teleports are white. Item containers are yellow when the cell is within 10 tiles of `playerPos` on both axes and holds a potion. Level exits are blue. Decorations are drawn through `GetDecoration()`. Occupied cells whose monster has a particular flag are drawn gray. All of these checks name enum members such as `DUNGEON_TILE_SECRET`, `DUNGEON_OBJECT_DOOR`, `DUNGEON_OBJECT_LEVEL_EXIT`, `ITEM_POTION` and `DEBUG_MONSTER`. The rest of the codebase now uses a different naming scheme for these members.

The fix is to point each check at the current member. The secret tile check becomes `TILE_SECRET_ROOM`. The object cases become `OBJECT_DOOR`, `OBJECT_TELEPORT`, `OBJECT_ITEM_CONTAINER`, `OBJECT_LADDER` and `OBJECT_DECOR`. The potion test becomes `ItemType.POTION`, and the monster flag becomes `MonsterFlag.MONSTER_STAY`. I am mapping each old name to the member the sibling map drawers use for the same purpose, rather than guessing. The other minimap code uses `OBJECT_LADDER` where it used to use the level-exit name, so I follow that here to keep the two views in agreement. The colours, the distance window, and the door and decoration handling stay as they are; only the identifiers change.

Some mappings are not mechanical. `DEBUG_MONSTER` becoming `MONSTER_STAY` changes which monsters get the gray marker, so it is worth confirming that this is the flag the other drawer's gray highlight is meant to track. Likewise, `TILE_SECRET_ROOM` is now grouped with ordinary rooms in the tile-layer code. The secret colour should therefore still apply only to those tiles and not to secret corridors or secret perimeters. Any other code that still uses the old member names probably needs the same update.

A test should confirm that the project builds, and that the minimap colours cells the same way as before. That means secret room tiles in `secretRoomColor`, teleports white, ladders blue, and potions yellow only when both offsets from the player are under 11. Monsters with the stay flag should be marked gray.